Tests that build on StudioHost can only reach the output window and the component model through the shell. A test of the target service also needs the running back end's service, which another package normally promotes to the shell. Tests need a way to put such a service into the host's shell so they can exercise services that depend on it.

StudioHost creates its ServiceContainer as a local in the constructor. It registers SVsOutputWindow and SComponentModel on it, then hands it to ATServiceProvider.SetServiceProvider. Once the constructor returns, StudioHost keeps no reference to the container, so a test cannot add a service to it afterwards. The new target service test has to make SBackendService, taken from BackendFixture.Backends, visible before it asks ATServiceProvider for STargetService.

I'll make the shell a readonly field and add a small public method, AddService(Type, object), that forwards to shell.AddService. Another option is to take extra services as constructor arguments, but params Type[] is already used for MEF exports. A method that runs after construction reads more plainly and matches the DebugHost.AddService that the debugging tests call. The service should be added before it is first resolved. The test should check that the target service lists exactly one tool, "Simulator", and it should disconnect before the host is disposed.